In the deck-edit tutorial, the guide arrows for the "add card" and "choose the base card to power up" steps, and the arrow shown in a later step when no dialog is open, are positioned from layout constants that mean something else: a card-list width and a deck-list scroll speed. The arrows should sit at fixed screen positions over their targets, so that changing list sizing or scroll speed cannot move them.

Right now the eEDIT2_A1 and eEDIT2_A2 steps call ComDisp2dTutoSetAllow with CARD_LIST_POS_W as the arrow's vertical coordinate. In A2, ComDisp2dTutoSetAllowPos also uses it as the base from which m_DeckListDispPosY is subtracted, so the arrow tracks the scrolling list. The later step that checks m_DialogFlg uses DECK_LIST_SCROLL_SP as the vertical coordinate of arrow 0. A width and a scroll speed are not positions. Even if their values happen to put the arrow roughly in place, the arrows break as soon as anyone tunes those constants. The other arguments in the same calls (215, 670, and 138/220 for arrow 1) are already literal screen coordinates. So I'll make these literals too: 160 for the card-list arrow and 40 for the deck-list arrow. A new named constant doesn't fit here, because these positions are specific to the tutorial.

The edge case is the scroll-following update in A2. Its base has to be the same 160 as the initial placement, or the arrow jumps on its first per-frame update. The dialog branch still clears all arrows, and the A2 step still records m_DeckCardNo[0] into m_TutoWork1. In DeckManagerDisp2dMain, dispListPos has the same misuse: CARD_LIST_POS_Y2 serves as the x of its first slot. That becomes 64 in the same pass. A check should confirm that each arrow lands on its target at these steps, follows the list while it scrolls in A2, and disappears while a dialog is open.